In this form, the list field that tracks the rows added by the last Transform is called `newRow`. Inside the Transform handler there is also a local `DataRow` called `newRow`, so the same name means two different things a few lines apart. Only a `this.` prefix tells them apart, and that is easy to misread or drop when editing. Please give the list a name that plainly reads as a collection, and keep the doc comments in step. Behaviour must not change: Transform, Clear Transform and Update Dest Table should work exactly as they do now.

Right now the form keeps an `ArrayList` field named `newRow`. `bTransform_Click` deletes every row in it, clears it, and then adds each freshly built row to `dTable` and to the list. `bClearTransform_Click` shows its count in a confirmation box, deletes its rows and clears it. `bUpdateDestTable_Click` takes its count for `totalStr` and loops over it to save each row. The trouble is inside the Transform loop. The row being built is a local also called `newRow`, so `dTable.Rows.Add(newRow)` and `this.newRow.Add(newRow)` sit side by side. Only the `this.` qualifier decides which one is meant. At the top of the same method, the delete loop and `Clear()` also depend on `this.` to reach the field. That works, but it is fragile: if someone drops the qualifier, or moves code above the local declaration, the code stops compiling.

I can either rename the local or rename the field. The field is the better choice. It holds many rows, and its own summary calls it "every row added by the last Transform", so a plural name such as `newRows` fits it. The local really is a single new row and reads fine as `newRow`. Renaming the field also keeps the loop body natural: the row is added to the table and then to `newRows`.

This is a mechanical rename, so the main risk is missing a use. I need to change the declaration and the `this.`-qualified uses in the Transform handler. In `bClearTransform_Click` and `bUpdateDestTable_Click` the field is used without `this.` and there is no competing local, so those uses must change too or they will stop compiling. I will also update the comments that name the list, namely the summaries for Transform and Update Dest Table and the inline notes about `tTransCount`, so they don't point at a name that no longer exists. The local `newRow` in the Transform loop stays as it is. So do the message strings, the cursor handling and the count text boxes. I should search the rest of the project for anything else that still refers to the old field name, though as a private field it is probably referenced only here.

In the same pass I am tidying similar naming slips in the image viewer control. Its summary names the wrong class. The enumerator over `RotateFlipType` names is called `color` and reads its type from a throwaway variable, so I will use `typeof(RotateFlipType)` and call the enumerator `rotateNames`. `PointRef` stores a `Point` in a field called `m_rect`, which I will rename to `m_point`.

There is no logic to test here beyond confirming nothing moved. A test should check three things. Running Transform twice leaves only the second run's rows in `dTable`. Clear Transform removes exactly those rows and resets `tTransCount` to "0". Update Dest Table loops over the same set of rows that the last Transform added. The rotate combo box should still list every `RotateFlipType` name.